When the bone translator maps an imported model's skeleton and one or both hands have no matching bone, it crashes instead of finishing the mapping. The hands are optional, so a model without them should still map normally. The left/right swap warning should appear only when both hands are found.

The translator builds `primary`, a dictionary from skeleton index to FBX bone. It returns false (auto-rig) only when names in `missing` are unknown, and the hands are not in that required set. Right after that check, the side test indexes `primary[Idx("LEFTHAND")]` and `primary[Idx("RIGHTHAND")]` directly. When either hand did not match, the lookup throws and the whole translation fails, even though every required bone was found.

The fix is to read both hands with `TryGetValue`. I compare `sp(lhand)[0]` and `sp(rhand)[0]` against `side` only when both are present. I do not add the hands to the required list. That would push otherwise good models into auto-rig just to run a warning. With one hand missing, the check is skipped quietly. The warning text and the rest of the mapping stay as they are. A test should map a skeleton that has no hand bones, or only one, and confirm that no exception occurs and the mapping completes. It should also confirm that a swapped pair of hands still logs the warning.